The strongly typed resource accessor class is named Resources2, which breaks the standard naming that resource-generated classes and their callers expect. It should carry the conventional name, with its constructor and self-references following, so the code reads and builds consistently.

The class marked with the StronglyTypedResourceBuilder GeneratedCode attribute is currently called Resources2. Its internal constructor carries the same name. The lazily created ResourceManager is built from the base name that ResourceStrings.GetString(-1798442088) returns, and it pulls the assembly from typeof(Resources2). The trailing 2 is unclear and does not match the usual name for such a wrapper. I want the type named Resources. The constructor and the typeof reference inside the ResourceManager getter have to be renamed with it.

Renaming the class in place keeps everything inside it unchanged. The assembly lookup still goes through the class's own type, so it resolves to the same assembly, and the resource base name string stays as it is. I still need to check the rest of the project for any Resources2 references. I also need to make sure no other type named Resources already exists in the same namespace. A test should confirm the project compiles and that fetching a string through the renamed class returns the same value as before.